The Windows client cannot talk to the software subscription service. Any attempt to create a client or channel for `ISoftwareSubscriptionService` fails before a call is even sent. The proxy interface is not recognised as a WCF service contract, and its asynchronous Begin/End operations clash with the synchronous ones that share the same SOAP actions. We need the proxy to load cleanly and bind to the endpoint configured under the service reference name. Both getting a new software subscription id and validating a software id must then work, synchronously and asynchronously.

Today `ISoftwareSubscriptionService` carries only the `GeneratedCodeAttribute`. It has no `ServiceContractAttribute`, so WCF does not treat it as a contract at all. A `ClientBase` or `ChannelFactory` built on it should throw when the contract description is loaded. The operations have a second problem. `GetNewSoftwareSubscriptionId` and `BeginGetNewSoftwareSubscriptionId` declare identical `Action` and `ReplyAction` values, and so do `ValidateSoftwareId` and `BeginValidateSoftwareId`. Neither Begin method is marked as part of the async pattern. WCF would therefore read each Begin method as a separate synchronous operation that takes an `AsyncCallback` and state and returns an `IAsyncResult`. Two operations with the same action is an error when the description is built. Even if it weren't, the End methods would have nothing to pair with.

The fix is to make the interface look the way the service reference tooling normally emits it. I'll put `ServiceContractAttribute` on the interface with `ConfigurationName` set to "SoftwareSubscriptionService.ISoftwareSubscriptionService". That lets the client endpoint in configuration select this contract by name. I'll also set `AsyncPattern=true` on both Begin operations, which makes WCF fold each Begin/End pair into the same logical operation as its synchronous twin. I'm keeping the actions as they are, because they must match what the service expects. One alternative is to drop the Begin/End methods and keep only the synchronous calls. That would break any caller using the async path, so I won't do it. The other option is regenerating the reference wholesale. That would also rewrite the data contract classes being added alongside this, such as `ValidateSoftwareIdRequest` and `SoftwareSubscriptionRequest`, and I'd rather keep this edit narrow.

Edge cases come down to naming. The `ConfigurationName` string has to match the `contract` attribute of the client endpoint in the application's config exactly. I still need to check that entry, or add it, or construction will fail to find an endpoint. The generated client class and any channel interface deriving from this one should also be checked to confirm they reference this interface. The wrapped ReplyAction string is concatenated back into the full "...Response" action, so it needs no change.

A test should create a `ContractDescription` for the interface, or a `ChannelFactory` with a binding and address, and assert that no exception is thrown. It should also check that exactly two operations exist, each with both a synchronous method and a Begin/End pair attached. Ideally a second test builds the client from configuration to pin the `ConfigurationName` match.